The tests that load a corrupt settings file or a corrupt high score table, check the fallback values, and then save again do not leave a clean, valid file behind. A broken file can linger into later tests, which then see unreliable state. After each of these tests, storage should hold a freshly written good file.

Both tests write malformed XML into storage. The settings test expects loading to fall back to an SFXVolume of 1.0f and a Player1A of Keys.V. The high score test writes "<HighScoreTable><HighScoreList>" to highscoretable.xml and expects "Digger" as the first entry. Each then calls SaveSettings or SaveHighScoreTable to put things right. My understanding is that loading leaves the broken file open, so the save does not reliably replace it. The corrupt content can stay and leak into whichever test runs next.

I do not want to change load or save behaviour from here. Instead, each test deletes the broken file through StoragePath before it saves, using CaveInGame.SettingsFiles for settings and "highscoretable.xml" for the high score table. That way the save always writes a new file. The settings case needs a short comment explaining the delete. Load holding the file open probably deserves its own look later.

The volume test elsewhere stops booting through StorageScreen before it starts. It probably depends on the settings file being sound, so it should still be run to confirm it passes.